The timesheet screens in the MAUI app are only present when the build defines WITH_TIMESHEET. Timesheet should now ship to every user, so its pages need to be available and navigable in all builds, not only the builds where that symbol happens to be set.

Right now both the using directive for DralaVan.Modules.TimeSheet.Views and the four route registrations for PayPeriodTimeSheet, TimeSheetAddEditAllocations, TimeSheetDetails and TimeSheetSummary sit inside #if WITH_TIMESHEET. In any build without that symbol the routes never get registered, so Shell navigation to those pages fails. The TimeCard module right above is gated the same way with WITH_TIMECARD, and I could just make sure WITH_TIMESHEET is defined in every configuration. But the intent is that timesheet is no longer optional, so I'd rather drop the conditional in this file than keep a flag nobody turns off. WITH_TIMECARD I leave alone.

Other places probably still depend on WITH_TIMESHEET: the project file's DefineConstants, a conditional project or package reference to the TimeSheet module, and possibly menu or DI registration. If the module reference itself is conditional, the unguarded using breaks compilation, so I need to check that. A test should confirm that all four timesheet routes resolve in a build without the symbol.